The undoable edit that changes the agent number of an agent population generator, and several nearby classes, are full of casts that do nothing. Values are cast to `object` before being passed on, and fields are cast to the type they already have. Other conversions get the same treatment. This noise makes simple code hard to read and review, and it hides the few casts that do matter. I want these files cleaned up so that only meaningful conversions remain. Changing the agent number, undoing it and redoing it must behave exactly as before.

Today `ChangeAgentNumberUndoableEdit` has three constructors. Each one passes the `AgentPopulationGenerator` to its base as `base((object) model)`. `doEdit` calls `setAgentNumber` on the model, and so does `undo` when the model is not null. Before each call, the code casts `this.newProperties` or `this.oldProperties` to `NumericValueGenerator`. Both constructor arguments and those property fields go through these casts with no visible reason.

The cast to `object` on a constructor argument is an upcast and has no effect at runtime. The casts on `newProperties` and `oldProperties` are probably no-ops as well. The constructors store values of type `NumericValueGenerator` through `setOldProperties` and `setNewProperties`, so the fields are most likely declared with that type. I still need to confirm the field declarations. If they turn out to be a wider type, dropping the cast would not compile.

I keep the cast of `this.model` to `AgentPopulationGenerator`. The model is probably held in the base class as a wider type, so that downcast is what makes `setAgentNumber` reachable. I could remove every cast in the file mechanically, but that would be wrong here. The goal is to leave only the conversions that carry meaning, and this one does.

The risk in dropping an argument cast is overload resolution. The cast to `object` would matter if the base edit class had a second constructor taking something more specific than `object`. In that case, removing the cast could silently pick the other overload, so I need to check the base constructors before relying on this. The same concern applies to the casts on `null`. In the experiment launcher, `this((ABuilderExperiment)null, Locale.getDefault())` only stays unambiguous if no other two-argument constructor accepts a reference type first. The same check applies to `setAgentPopulationGenerator(null)` in the action class. Calls like `JOptionPane.showMessageDialog` and `JPanel.add` lose their casts on `Component` and `object` arguments. Those need a look so that the chosen Swing overload stays the same. I also want to confirm that `JOptionPane.showConfirmDialog` still resolves to the six-argument form once the null `Icon` cast is gone. The numeric literal in `getComponent(1)` is already an `int`, so that cast is plainly redundant.

The same cleanup belongs in `AddPropertyValueGeneratorUndoableEdit` and in the launcher's casts of list elements, which go through `object` first. It also applies to the remove-generator action and the random value generator editor, so the style is consistent across the undo and editor code. In the launcher I keep the single downcast from the list element to `AgentPopulationGenerator` or `AgentInstanceConfiguration`, because the list returns a general element type. In the editor I leave the cast on the result of `getComponent` for the same reason. Only the intermediate hop through `object` goes.

The main check is that everything still compiles with no new overload ambiguity. Beyond that, a test should build an `AgentPopulationGenerator` and apply a `ChangeAgentNumberUndoableEdit` with a new `NumericValueGenerator`. It should then assert that `setAgentNumber` received the new value after `doEdit` and the old value after `undo`. A second case should cover the constructor that captures the old properties from a non-null model. In that case, undo should restore exactly what the model held before.